Two small faults in the main window need fixing. Saving groups does not check the group name field, because the column name given for checking does not match the column the group data actually has. On a first start, with no stored window size, the Loaded handler sets the window's width and height to zero. Edits to the group name should be validated, and a first start should keep the window's default size.

Save_Groups calls FelderPruefen on the modified and new rows with "Name" and "Remark". The group query names its column "NAME", and FelderPruefen matches captions exactly, so the name field is probably never checked. The fix is to pass "NAME" in the Save_Groups call. I am not changing FelderPruefen to compare without regard to case, because other callers may depend on the exact match.

Main_Loaded copies My.Settings.LastWidth and LastHeight onto the window without checking them. On a first start both are 0, which collapses the window. Main.New already applies a size only when both values are stored, so I use the same condition here: set the size only if both are nonzero, and otherwise leave it alone. WindowState is still restored every time, as it is now. A useful test is a first start with both values at 0, which should leave the default size in place, plus a case where only one value is stored, which should also leave the size unchanged.